The bootloader code speaks the device protocol through command names that do not say what the commands do. "BootByteForBoot" is really the flash-erase request, "BootFlashProgrammingCommand" sends program lines, and "BootStatusCommand" queries boot status. Other commands across the hardware layer have the same problem. This makes the erase/program/status flow hard to follow and easy to wire up wrong. The command names used throughout the code should match the names in the device protocol, so that each request and its reply can be recognised at a glance. Device behaviour and wire values must stay exactly as they are.

This flash bootloader class drives a small state machine from device replies. When the erase reply arrives while mCurrentState is Erasing, it logs "Received flash erase response" and starts sending program lines. A program reply arriving while Programming sends the next line, and after the last line it asks for boot status. A boot status reply becomes a BootStatusResponse and goes to ProcessBootStatus. A second switch on mPreviousCommand pairs each outgoing request with its expected reply, and calls mRetryMonitor.CommandWasSuccessful only when they match. The three send helpers issue the erase command with BOOT_ERASE_CONFIRM_BYTE and mEraseTimeoutMillisecs, and the program command with either a line or an empty SREC_FINISHED_PAYLOAD_LENGTH buffer.

The logic is fine. The trouble is the vocabulary. BootByteForBoot and its response hide that they mean erase. BootFlashProgrammingCommand and BootStatusCommandResponse are wordy and do not follow the protocol's own names. I am renaming the HardwareCommands members to the protocol names: FlashErase/FlashEraseResponse, FlashProgram/FlashProgramResponse and GetBootStatus/ReportBootStatus. I am not adding these as aliases alongside the old members. Two enum members with the same value would give duplicate constant case labels if both names ended up in one of these switch statements, which will not compile. Aliases would also leave two names in circulation, which is the confusion I want gone. A clean rename lets the compiler find every use.

That means touching every consumer, not just this file. The base Bootloader needs changes in several places: the default for mPreviousCommand, the ApplicationMode check in its BootStatusResponse enum, the execute command (BootLoaderExecute) and GetBootStatus. The general command dispatcher needs its cases for box status, lock-board health, camera health, the bad-drawer-scan fault, battery status, front button, door status and the boot replies. The individual command classes need their names too, for reboot, door status, camera config, drawer training, ROI definition, lock delay, operational options and system LEDs. The main edge case is numeric identity. A rename is only safe if every member keeps its value, and I still need to look over the enum definition to confirm that. This matters most for pairs that now sound alike. The dispatcher already lists FlashProgram among boot replies that it only logs, so I need to check that request and response values are still distinct where the switches depend on it.

Behaviour should not change, so tests should pin it down at the byte level. Each send helper must still put the same command byte and payload on the wire, with the erase timeout only on erase. A FlashEraseResponse arriving in Erasing must start programming, and one arriving in any other state must do nothing. CommandWasSuccessful must fire only on the matching request/reply pairs. A ReportBootStatus must still reach ProcessBootStatus whatever the current state.